The DMS WCF repository code still lives under the VELTATIA.DRALEVO.WCF.DMS namespaces, but the DMS service is moving to the VELTATIA.TRS namespace. The base repository has to compile against, and belong to, VELTATIA.TRS.WCF.DMS so that vendor repositories and callers resolve consistently.

Right now DmsBaseRepository sits in VELTATIA.DRALEVO.WCF.DMS.Repository.Base and imports Contract, Domain, Interface and Repository.Interface from VELTATIA.DRALEVO.WCF.DMS. Those DMS namespaces are being renamed to VELTATIA.TRS.WCF.DMS. DmsBaseRepository<T> is a partial class split across many files, so every part has to move at once. If one part keeps the old namespace, the compiler sees two unrelated partial types instead of one class. So I retarget the namespace declaration, the DMS usings and the XML summary text here, the same way as in the other partials. The Cache.Interface imports elsewhere move from VELTATIA.DRALEVO.DMS to VELTATIA.TRS.DMS as well.

The common libraries, such as VELTATIA.DRALEVO.Common.Logging.Timer, are not part of the rename and stay as they are. A blanket replace of DRALEVO would break them, so I touch only the DMS-specific prefixes. Aliases like FileInfo in other parts also need the new prefix. Vendor repositories that derive from this base, project files and config that name types by their full name probably need a look too. The check that matters is that the whole solution builds and the WCF service still resolves its types.